Assigning a new value to PagePadding on this view model has no effect: the value is thrown away and only the platform padding is reapplied. Callers need the assigned padding to be kept. Separately, the iOS safe-area check currently tests the app's version rather than the OS version.

The PagePadding setter returns early when the value equals the backing field. Otherwise it never writes value to padding. It just calls SetPagePadding and raises "PagePadding", so any value set from outside is lost. The fix is to assign padding = value before SetPagePadding runs. I want the platform adjustment to keep working, so it still runs after the assignment. On iOS with an OS major version of 10 or lower, SetPagePadding overwrites padding with Thickness(0, 20, 0, 0), so the status-bar offset still wins there. What it does on other platforms or newer versions needs a look further down the method.

SetPagePadding also checks AppInfo.Version.Major. That is the app's own version, not the OS version, so the safe-area rule depends on how the app is versioned. DeviceInfo.Version is the right source. Tests should cover three things. A set with a new value stores it and raises the change. Setting the same value raises nothing. On old iOS the 20-unit top padding still overrides the assigned value.